WebFileToString garbles multi-byte text. When a UTF-8 response is large enough that a character falls across two reads, that character comes back as replacement characters. Any downloaded file longer than one read buffer can be corrupted this way. Non-ASCII text should come back exactly as the server sent it.

Today WebFileToString reads the response stream in 8192-byte blocks and decodes each block on its own with the chosen encoding. A 3-byte UTF-8 character whose bytes fall on both sides of a block boundary decodes badly on both sides. There is also a second concern that still needs a look: the loop assigns each block's text to _str instead of appending, so it may keep only the last block. I plan to collect the whole body into a MemoryStream and run the existing encoding switch once over all of it. That fixes both problems. A stateful Decoder per encoding would also work, but it adds complexity the switch would have to repeat for every case. The "text" handling, the ASCII fallback and the empty-string result on failure must stay the same.

For the test, I'll serve a string of 10000 '€' characters. That is 30000 bytes, and since 8192 is not a multiple of 3, the first block boundary has to split a character. The test should assert that the string comes back exactly. The existing checks for v.txt, the BOM file under "text", and a missing file stay as they are.